The movement coroutines use opaque loop flags such as `IsTrue`, which say nothing about what the loop waits for. Rename them so the code states the real condition, the card still moving toward its target, and is easier to read and maintain.

In the `Animation_Number` coroutine, a card's position is set to `Special_StartPos[Slot]`, the card is activated, and then a loop runs while a boolean named `IsTrue`. Each frame it steps toward `Special_TargetPos[Slot]`. Once the remaining distance is no more than `10 * Time.deltaTime`, it snaps the card onto the target and clears the flag. The name `IsTrue` only restates the flag's initial value. It does not tell a reader that the loop ends when the movement finishes. I'm renaming it `IsMoving`, which matches what the flag actually tracks.

This is a rename only. The condition, the snap-to-target branch, and the `yield return null` stay exactly as they are, so the behaviour can't change. I'll apply the same rename to the other move-to-target coroutines that use this pattern, so readers see one consistent name across the project. That includes `UIAnimationManager` and `Ad_RewardedTrigger`, which uses a lowercase `isTrue`. A test isn't really needed. It would be enough to check that the card still ends exactly on its target position.